When a backup or restore pass hits a stale SharePoint list, it re-reads the list so it can set ForceCheckout, AllowMultiResponses or ContentTypesEnabled and update it. If that re-read finds nothing, the retry path crashes with a null reference and the actual failure is hidden. The retry should keep working with the list object it already has, so the attempt and its error handling behave predictably.

In three places the code catches the case where the underlying list changed since it was read from the database. It then re-fetches the list with SPObjectFinder.GetSPList using the old object's RootFolder.Url, ID and Title, assigns the result straight back to spList, and sets ForceCheckout, AllowMultiResponses or ContentTypesEnabled before calling Update. If GetSPList returns null, probably because the list was renamed, moved or the lookup failed, the very next property set dereferences null. That exception comes from inside what is meant to be the recovery path, so it masks the original problem.

The smallest fix is to coalesce the lookup result with the existing spList in all three spots. When the re-read succeeds, behaviour stays the same. When it fails, Update runs on the original object, and it likely throws the same change conflict again, which the surrounding handling can report properly. I prefer this to a null check that skips the update, because skipping would leave the setting quietly unapplied. I still need to check whether other GetSPList call sites have the same pattern. A test should stub GetSPList to return null and confirm the retry uses the original list and does not throw a NullReferenceException.